In the report series-description writer, a local variable named `rows` actually holds a column index: the column where the series name and path are written. The misleading name makes the layout logic hard to follow. Rename it to say what it holds, with no change to the output.

The description block picks a column: 1 when `nextColumnIndex` is 0, otherwise `nextColumnIndex`. It stores that in a local called `rows`. It then writes the name in that column at `nextRowIndex`, incrementing the row as it goes. When `isCompatibleV1` does not hold, it also writes `timeSeries.Path` on the following row in the same column. The value is a column, so calling it `rows` invites the reader to mix up the two axes. This is exactly the kind of index confusion a spreadsheet writer cannot afford. I'll call it `startColumn`, which matches the comment above it.

This is a pure rename, with no reordering and no change to the ternary or the increments. The related cleanups in the other reporting code follow the same idea. There, `rows` becomes `rowIndex` where it really is a row, and a few other names are tidied. Existing rendering tests should pass unchanged. If any test is missing, it should check that the first series' description lands in column 1 and later series start at their own column.